The opening of scene 0, from wait_stove through A to the egg and X to crack it, is written out by hand in several tests. The copies have drifted apart. Two of them press each button for 12 frames and check nothing in between. Another confirms the to_egg_wait and cracking_egg transition cameras with bounded waits. I want every test to run this opening the same strict way.

Right now scene_0_plays_from_wait_stove_to_scene_1 and the other wait_stove test in this class both do press(Buttons.A, 12), then camera("egg_wait"), then press(Buttons.X, 12), then camera("egg_hover"). Holding a button for 12 frames hides whether the game reacts on the first press, and it never checks the to_egg_wait and cracking_egg cameras. A test in another file already uses a tighter version: a single press of A, an assert that my_camera is to_egg_wait, then egg_wait within 300, then X, an assert for cracking_egg, then egg_hover within 300. Because there are several copies, they drift apart.

I'll move that strict version into one internal static helper on this test class, crack_the_egg(Play), and call it from both tests here and from the other file. Making it static lets that file call it through the class name without sharing any fixture. The helper starts at wait_stove, so each caller still asserts that camera first. The second test checks wait_input_time == 2 right after the helper, so the helper must return as soon as egg_hover arrives. That means it must not call wait_lock inside, and each caller that needs one keeps its own. The tests should then show that one press triggers each transition and that each camera appears within its limit.